Copying a dashboard fails when no non-deleted dashboards remain, which can happen when the source itself is soft-deleted but still loaded. The copy should be numbered 1 in that case, so the copy action works instead of throwing. It should still get one above the highest existing number otherwise.

The copy handler loads every dashboard with IsDeleted false and sets the new Number to all.Max(r => r.Number) + 1. If that list is empty, LINQ's Max over a non-nullable sequence throws InvalidOperationException, so the request fails. This probably happens when the dashboard being copied is itself marked deleted, because the lookup above seemingly does not filter on IsDeleted. I want the empty case to yield 1 and the normal case to keep "highest plus one", as the comment says with 3 and 7 giving 8.

Projecting the numbers, then DefaultIfEmpty and Max, gives 0 for an empty set, and 0 plus 1 gives 1. That is simpler than branching on all.Count. Querying Max in the database would need a nullable cast. I also update the comment to state the empty case. A test should copy with only deleted dashboards present and expect Number 1. It should also keep a case with several live dashboards that expects max plus one.